In two-player games, an enemy spawner sometimes produces twice as many enemies as it should. If both heroes come within range of a spawner in the same frame, it spawns its full set twice, so each spawn point gets two enemies instead of one. With a single player it behaves correctly. The spawner should trigger once, no matter how many heroes reach it together, and the enemy tests should check both the two-hero and one-hero cases. The ranged-shot test should also stop depending on object names and on manually deactivating the shot.

Right now Spawner runs two independent checks in sequence. The first calls spawn() if player1 is within closetowall of the spawner (when there are two players, or the first player is 1). The second makes the same check for player2 and also calls spawn(). Nothing stops both checks from passing in the same frame. When they do, spawn() runs twice before the spawner goes away, and every spawn point it uses gets two enemies. The existing J24 test misses this because it uses Stage.Solo(), so only one hero ever approaches.

The smallest fix is to make the player2 check an else-if. Once the first check fires, the second is skipped, and the spawner spawns exactly once for that frame. I could add a "spawned" flag or return early after spawn(). But the else-if keeps the logic in the shape it already has and is enough here. In the one-player case, only the matching branch can pass, because players isn't 2 and firstPlayer picks one hero. If firstPlayer is 2, the first condition fails and the else-if still reaches player2, so nothing changes for solo play.

For the test, I'll loop J24's spawner part over two and then one players. Each pass starts with Play.Fresh() and Stage.World() and uses Stage.Heroes(players, 1). In the one-player pass I'll deactivate the second hero. In both passes I'll place hero one at x 2.1 and hero two at x 2.1 with z 3, so in the two-player pass both are in range on the same frame. After two frames, the spawner should be gone and the Enemy-tagged x positions should be exactly -9 and 9. A duplicate spawn would add extra entries, so that equality catches it. I'll declare minion outside the loop, since it may be needed later in the test. The cannonball and boss section after the loop stays as it is.

I'm also tidying the ranged-shot test. Finding the bullet by the name "Shot(Clone)" is fragile, so I'll give the prefab a "Shot" tag and use FindWithTag. I'll keep the check that the shot flies left (velocity.x < 0). I'm dropping the manual SetActive(false). After the later two-second run, the test will expect exactly one active Shot-tagged object rather than none. I still need to check that this matches how shots are fired and cleaned up over that time, and that the "Shot" tag exists in the project's tag list so FindWithTag doesn't throw.

Finally, I should look at whether other code relies on a spawner firing once per hero in the same frame. That seems unlikely, because the spawner is expected to be gone after it triggers.